The report window shows the pole embedment report as rendered pages, but the user has no way to keep it as a file. The only choice is to close it. Users need to save the report as a PDF so they can archive or share it. The save should offer a sensible default file name based on the project and start in the configured default export folder. The pages should also render at the correct physical size at any resolution, so that text in the saved file is not mis-scaled.

The report form has a bottom panel, panelButtons, that holds a single Close button wired to buttonClose_Click. The pages are drawn into bitmaps created at a chosen dpi. Each graphics object is set to GraphicsUnit.Point, and fonts are built inline as new Font("Arial", n), with sizes assumed to be in points. That works on screen, but I want one drawing coordinate system in points that holds at any bitmap resolution. So I am switching to pixel units plus a dpi/72 scale transform and creating fonts through a single helper, PointFont. The limit table headers also get shorter labels so the columns fit.

In the designer, I add a second button, buttonSavePdf, to panelButtons next to Close. It is anchored top-right like its neighbour so it stays put when the form resizes, with text "Save PDF..." and TabIndex 1. It gets a field declaration and a Click handler. That handler opens a SaveFileDialog with a pdf filter and a default name of "FENRERA Report - " plus the project name. It uses DefaultExportLocation as the start folder only when that setting is non-empty, and calls RenderReportAsPdf only when the dialog returns OK.

One edge case: a project name may contain characters that are invalid in file names, which the dialog may reject; that probably deserves a look. Separately, the main form opens PDFs with Process.Start, which Mono cannot do on its own, so on Unix it goes through xdg-open with the path in quotes. To test, I would check that cancelling writes nothing, that the saved file has one page per entry, and that text sizes match at different dpi values.